The test helper that runs SQL against Firebird decides by the text's prefix whether to return rows. Anything not starting with exactly "select" or "SELECT" returns null, so results from other row-producing statements are lost. Every statement should return its rows, or an empty array when there are none.

Right now the helper opens a non-pooled FbConnection. If aSql does not start with "select" or "SELECT", it runs ExecuteNonQuery and returns null. Otherwise it reads every row into a list of object arrays and returns that list as an array. The prefix test is fragile. Mixed case such as "Select", leading whitespace, WITH queries, EXECUTE PROCEDURE, and INSERT ... RETURNING all count as non-queries, so their results are dropped and the caller gets null.

I could make the prefix check case-insensitive and trim the input, but that is still guessing at which statements return rows. I would rather always use ExecuteReader. A statement with no result set then just reads nothing, and the helper returns an empty array. I also pull the list up next to the reader's using block. I still need to confirm that the Firebird provider runs DDL and DML through ExecuteReader the way ExecuteNonQuery did, with the changes taking effect. Callers that compare the result to null also need a look.

Tests should check three things: a plain UPDATE returns an empty array, not null; a mixed-case select returns its rows; and a statement with RETURNING yields its values.